The distance-time graph card mislabels fractional axis ticks. A 2.5 s step prints with no decimal, so 2.5 and 7.5 come out as whole numbers. A 0.25 s step is cut to one decimal. Each tick label should show exactly the value it marks, and whole-number steps should stay plain.

Right now the tick format depends only on whether the step is below 1. Steps of 1 or more get "F0" and smaller steps get "F1". The comment says one decimal appears when the step is fractional, but a step like 2.5 is not below 1. It falls into "F0", and its half-step ticks lose their decimal. A 0.25 step gets "F1", which rounds 0.25 and 0.75 to one place. The same logic is copied for the time axis (_stepT) and the distance axis (_stepS), so both need the fix.

I want custom formats that trim trailing zeros rather than fixed decimal counts. Steps below 1 get "0.###" and larger steps get "0.#". Whole values still print bare, 2.5 keeps its ".5", and quarter steps keep two places. The loop accumulates tt and ss by repeated addition, so values drift slightly. Capping the decimal places lets that drift round away instead of showing long tails. I'll update the comment too. A test should drive the train/bus catch-up scene so the axis steps by 2.5 s, then by 0.25 s. It should check that labels like "2.5", "7.5", "17.5", "0.25" and "0.75" appear, and that no script exceptions are thrown.